The UI and reporting code still refers to the concrete types CymeFenLayerSet and CymeFenFeatureDataRecord, even though the layer set, layer, FDR, frost type and traffic pattern are reached through shared core abstractions. This ties the views to one implementation. The views should depend on the abstractions only, with the same visible behaviour for columns, labels and selection handling.

In this grid view, two things still name concrete types. The pass-to-fail columns are hidden only when the FDR's use category equals CymeFenFeatureDataRecord.PavementUseCategories.Roadway_Parking. OnSelectionChanged also stores controller.SelectedLayerset in a local typed as CymeFenLayerSet. The controller is moving to ILayerSet, ILayer, IFrostType and ITrafficPattern, with CreateNewLayerSet, setNewLayers and the Move methods taking interfaces. Once that happens, the concrete local may no longer compile, and the enum reference keeps a needless tie to the concrete record. So I retype the local as ILayerSet and compare against IFeatureDataRecord.PavementUseCategories. I would rather do that than cast back to the concrete class, because a cast would leave the dependency in place.

The enum value has to mean the same thing under the interface name. Otherwise the Roadway_Parking check that decides showPassToFailColumns would change its result. That depends on how the nested enum is declared, and I still need to look at it. The traffic-pattern label view and the report relevance filter need the same edit. A test should check that the pass-to-fail columns are hidden for roadway/parking and visible for airfield, and that selection handling still skips dirty or null layer sets.